On Mono, when a date box's validation stops the user from moving into a labeled date control (for example the start date emptied and the end date clicked), the next attempt to focus that labeled control ends in an exception. Focusing it later should simply put the cursor in its input part, so screens like the purchase journal period check keep working.

The labeled control wraps a caption and an input part and currently forwards focus to the input only through mnemonics. When focus fails to enter it because the previous box's validation blocks the move, Mono leaves that previous box recorded as this container's active control. On the next WM_SETFOCUS, the base handling tries to reselect that stale control and throws. I could try to clear the active control after the failed entry, but I don't see a clean hook for that. Handling WM_SETFOCUS in WndProc instead avoids the container's own selection logic: if InputControl exists and CanFocus, I focus it and return. Otherwise the base still runs, so a null or disabled input keeps the old behaviour.

The test should empty the start box, focus the end box's input, and assert that start keeps focus. Then it should type a later start date, press F9, and check for the period message with focus ending inside the end control.